The Inflater relies on a helper class named `aa` whose members are `dm`, `dn`, `dj`, `di`, `fq` and four unrelated methods all called `dp`. Reading the decoder means constantly jumping to that class to work out which table or overload a line uses. I want the Inflater and its tables to read plainly: every table, the fixed trees and each helper should carry a name that says what it is. A reviewer should be able to follow block decoding without a lookup. Decompression behaviour must not change at all.

Today the Inflater decodes each block through the helper class `aa`. Fixed blocks take `aa.di` as their trees. Dynamic blocks read code lengths and call `aa.dp(literalCodes, distanceCodes)` to build trees. `ReadLength` calls a three-argument `aa.dp` to get a base length and extra-bit count. `ReadDistance` indexes `aa.dm` and `aa.dn`, and throws "Invalid distance symbol." when the symbol runs past either array. `ReadTrees` walks `aa.dj` to place the code-length code lengths, then builds that tree with `aa.fq(aa.dp(codeLengthLengths))`. Finally it calls a single-argument `aa.dp` on each `HuffmanCode[]` to assign canonical codes.

The logic is sound. The problem is that the names carry no meaning, so the code is hard to read. The worst case is `dp`, which is four overloads with four jobs: looking up a length symbol, turning lengths into codes, assigning codes in place, and building a tree pair. `aa.dp(codeLengthLengths)` and `aa.dp(literalCodes)` look the same on the page, yet one takes an `int[]` and returns new codes while the other fills a `HuffmanCode[]` in place. The helper class's own doc comments already describe each member clearly: base distances, distance extra bits, code-length order, fixed trees, canonical codes. So the right names are already on record.

I'll rename rather than restructure. The class becomes `HuffmanTables` and each member is named after what its comment says it is: `DistanceBase`, `DistanceExtraBits`, `CodeLengthOrder`, `FixedTrees`, `GetLength`, `GetCodes`, `AssignCodes`, `BuildTrees`, `BuildTree`. Inlining the tables into the Inflater would also remove the indirection, but it would merge decoding with table setup, and the fixed trees are built once in a static initializer. Keeping that split is cleaner. The private factory `FixedTrees()` has to become `BuildFixedTrees()` so it doesn't clash with the new field name.

The main risk is picking the wrong overload at a call site. Each call to `dp` has to be mapped by its argument types, not by where it sits in the code. Everything inside the helper class, including its call from `GetCodes` to `AssignCodes`, has to be renamed consistently. `HuffmanCode.Symbol` is being renamed to `Code`, since the field holds the code bits rather than the symbol. Any code that still reads `Symbol` needs a look, and so do any other callers of `aa` elsewhere in the project. The `IntList` field names are being cleaned up the same way.

Since behaviour must stay identical, tests should decompress streams containing stored, fixed and dynamic blocks and compare the output byte for byte against known results. One case should feed a distance symbol at or beyond the table length and confirm it still throws `InvalidDataException` with "Invalid distance symbol." A small check that the fixed distance tables each have 30 entries would also pin down that the tables were carried over unchanged.